The model classes for branch transfers and cloud receptions carry comments that point to outside spec documents, such as "PRD §4.8.16", "PRD §3.7" and "Resolución 16". Readers of the code cannot follow these references. The comments should explain themselves without citations and keep their meaning. Behaviour must not change.

The transfer models file opens with a header comment naming "PRD §4.8.16". The summary on TransferSendItem cites "PRD §3.7" and "Resolución 16" to justify sending only the product and the total. The summary on TransferReceiveItem cites "PRD §4.8.23" about LineNumber not being alterable by the branch. Someone reading the code has no way to resolve those section numbers, and they go stale if the documents are renumbered. The comments already state the actual rule, that weighted-average outgoing costing leaves no per-unit cost to send, so the citations add nothing.

My plan is to remove only the parenthetical references and keep the explanatory text word for word. I rewrap lines only where a deletion leaves a gap. The same cleanup applies to OperacionRecepcion and RecepcionCompartida, which cite "PRD-Tickets" sections and resolutions. This touches only comments. No signatures or members change, so the only check is that the build still compiles and the XML doc comments stay well-formed, including the see cref on LineNumber.